In the process list mail cell, the current-due amount in the upper layout shows nothing, while only the lower layout's current-due label displays the value. Both places should show the current due amount, formatted as currency like the other amounts, so users see the figure wherever the cell lays it out.

The cell declares one `_currentDue` field, but it is assigned twice. An earlier construction block creates a `BoldInfoTextView` for it, and a later block creates another one, with the accessibility identifier suffix "CurrentDueData", and assigns it to the same field. The binding `set.Bind(_currentDue)` runs after both assignments, so it only reaches the second view. The first view is still in the layout but is never bound, which is probably why it stays blank.

I'll add a separate `_currentDueLower` field, assign the second view to it, and give it its own binding to "MailCellItem.CurrentDue" with a `CurrencyValueConverter`. That way `_currentDue` keeps pointing at the first view and its existing binding starts reaching it. I could drop the duplicate view instead, but the layout uses both spots, so each needs its own reference. Both views still carry the same accessibility identifier, which UI tests may need to tell apart; that needs a look. A test should check that both labels show the formatted current due after binding.